The send part reuses one HBCI object from dialog to dialog. When the next dialog starts, orders or user data from an earlier bank can still be on it. Each dialog should begin with a clean HBCI object that has the app-data path set and callbacks routed. Otherwise a dialog can act on the wrong bank's state.

Right now the static Hb is probably created once and kept. Each dialog with a bank adds orders and user settings to it, and nothing clears them. So a second bank in the same run can inherit queued orders or user data from the first. Clearing fields one by one on the existing object is an option, but I cannot be sure it catches every field. A new EvviDex.MibelixHbci is cleaner. I'll add one static InitHb that creates the object, sets User.PathAppData from the PfadAppData setting, hooks Callback, and returns the object. Every caller then gets the same setup.

Still to do: check each place that starts a dialog, such as clsSend, clsFirstInit, clsHbciAdmin and clsFreischalt, and make it call InitHb before using Hb. The handler on the old instance stays attached, so I need to see whether anything still holds that old object. A test should run two dialogs in a row and check that the second one has no orders left over, still has the app-data path, and fires its callbacks once.